Several repository query methods have an early-return path for when the database query comes back null or empty. Each one declares a throwaway local typed as the interface, assigns it null or an empty list, and immediately wraps it in a completed task. The result is noisy, inconsistent code that is easy to get wrong. We want these guard branches tidied into a direct, one-statement return of the correctly typed completed task. Behaviour must stay exactly the same: the same null or empty result is returned in each case.

Right now each empty-result branch, such as those after GetList or GetList2 finds nothing, declares a local like `IEnumerable<TispRecordItemAlarmDetailViewModel> result`. It assigns either null or a new List and returns `Task.FromResult(result)`. The local exists only for type inference. Without it, `Task.FromResult(new List<...>())` would produce a `Task<List<...>>`. That does not convert to the declared `Task<IEnumerable<...>>` return type, and a bare null gives no type to infer at all. In one method in another repository the local `li` is even declared before the if and only used inside it, which adds to the clutter.

I will state the generic argument explicitly, as `Task.FromResult<IEnumerable<X>>(...)`. That fixes the task type directly, so the local is no longer needed. Casting the argument to the interface would also work, but the explicit type argument reads more clearly and works the same way for the null case. I am not changing which branches return null and which return an empty list. The first alarm-detail method still returns null, and the others return empty lists. Normalising that would change what callers see, and that needs a separate review.

The same pattern appears in the fire-fighting facilities and inspection work order methods, so I am updating those together for consistency. Any test should pin down that each method still returns a completed task with null or an empty collection when the query yields no rows or a null first element.